The elevation form (Form2) cannot be used yet. Its settings object, point-file reader, coordinate lists and output text buffer are declared but never created, so it fails as soon as it touches them. The error-message table that the validation step fills is also unsized. The elevation calculation calls the perpendicular-distance helper under a name that probably does not match how that helper is exposed. The form also needs to know how wide a label will be on the drawing when it mixes full-width and half-width characters, so that text can be placed correctly.

Form2 declares FM2, jwc_Array, strWriteBuff, ZahyouX and ZahyouY as plain references with no New. Nothing I can see creates them before use, so the first Append or Add, or the first read of jwc_Array.JwcTempData, would throw a null reference. strErrorStr() is declared without bounds. Its own comment says it must hold at least 26 entries because Data_Check writes indices 0 to 25. As it stands, it is Nothing when Data_Check runs. Form1 has the same pattern and gets the same treatment: FM1, jwc_Array, the Tategu coordinate lists and its strWriteBuff all become New. Form1_Load then calls FM1.Init and jwc_Array.Jwc_Temp_Get on those instances.

I could allocate these objects in a Load handler or a constructor. Field initializers are simpler, though, and they cover every path into the form, including any method that runs before Load. Declaring strErrorStr(25) gives exactly indices 0 to 25, which matches the comment. I still need to check whether Form2 is reused through My.Forms. If it is, strWriteBuff and the Zahyou lists would keep their contents between runs unless something clears them. The loop over strHp calls GetPerpendicular.a. I expect the helper to be reachable as GetPerpendicular.GetPerpendicular, and I will check its signature takes the same six arguments: line x1, y1, x2, y2 and the point's X and Y from strHp rows 1 and 2.

For label layout I am adding a private width function. It walks the string character by character. A character counts as half-width, at half the given character width, when its code is below &H100 or falls in &HFF61 to &HFF9F, which is the half-width katakana block. Every other character counts at the full width. If the string has more than one character, it adds the spacing once for each gap, Len minus 1 times. An empty string returns 0 and a single character gets no spacing. Characters outside the Basic Multilingual Plane are two Char values, so each half counts as full-width and adds a gap. That is acceptable for drawing labels, but worth knowing.

A test should show that Form2 can open and run its elevation routine without a null reference, and that Data_Check can write index 25. For the width function, useful cases are: "AB" with width 2 and spacing 1 gives 3, a single full-width character gives the full width, half-width katakana counts as half width, and an empty string gives 0.